The vehicle connection check always fails, even against a correctly answering ECU. The reply header check for each block and the responder id check both reject valid replies. A correct reply should pass so the scan can go on, and a wrong one should still be rejected.

The header check takes `response.Substring(0, 5)`, for example "41 00". It compares this with `"41 " + ahk[blockIndex * 2] + " "`. The trailing space makes the expected string six characters long, so it can never equal a five-character substring. `agf` is then cleared on every block. I'll drop the trailing space rather than widen the substring. A longer substring would also take in the separator of whatever follows, and the header really is five characters. This assumes the even `ahk` entries are two-digit strings, which I still need to confirm.

The id check has the same kind of fault. `hn.ToString("X8")` gives "000007E8", but `agp` holds "7E8", so the two never match. I'll use "X3" to format the id at its natural width. I won't loosen this to a suffix match, because the comment says the whole id must match, unlike the two-digit comparison elsewhere. Tests should show that "41 00 …" with `ahk[0]` = "00" passes block 0, and that block 1 reads `ahk[2]`. They should also show that id 0x7E8 passes, while 0x7E9 logs "Connexion Vehicule non OK" and clears `agf`.